With bottom anchoring turned on, a parallax background layer no longer tracks its vertical parallax when the camera pans up or down. The anchor's correction seems to carry over into later frames and build up, so the layer's top edge drifts away from where parallax should put it. The bottom should stay pinned to its lower bound while the top keeps following the camera at the layer's parallax rate.

Each frame the update starts from transform.position and adds the part of the camera delta that parallax does not cancel. When anchorToBottom is on, the anchor block then shifts that result, and the shifted value is written back to the transform. On the next frame the parallax step starts from that corrected position. So the anchor's shift becomes the base for the next parallax step and compounds over time. I think that is why the vertical parallax gets lost or drifts instead of building up cleanly. The horizontal looping has the same dependency because it also writes transform.position.x directly.

I want to keep a separate parallaxPosition field. It starts from transform.position in setup, only camera deltas scaled by (1 - effect) ever add to it, and each frame's anchor shift goes on top of a copy of it. It must not feed back into the stored value. The loop's x snap is a real reposition and not a per-frame offset, so after the snap I copy transform.position.x back into parallaxPosition.x. Otherwise the next frame would undo the wrap. A test should pan the camera upward with anchoring on and wait a moment. It should then check that the bottom still sits at the lower bound, that x still moves by half the camera's x shift, and that the top has moved by 0.7 of the camera's y shift (probably 1 - parallaxEffectY for that layer).